The comparison that sorts roles in RoleVO is not a consistent ordering. A role with a larger lastCount is not ranked above one with a smaller count, and two roles with equal lastDay never compare equal. Sorted role lists come out unstable or wrong, and the sort can misbehave. Roles should sort by count, then by day, in a stable order.

In the branch where both roles are in the same state, the comparer returns -1 when a.lastCount is below b.lastCount. When a.lastCount is larger, it does not return 1. It falls through to the lastDay checks, so the count only matters in one direction. At the end it returns 1 whenever the earlier lastDay tests fail, and that includes equal lastDay values. So compare(a, b) and compare(b, a) can both be 1. A sort needs an antisymmetric, consistent comparer, and this one breaks that rule.

I will add the missing case so a larger lastCount returns 1. I will change the final return so that a greater lastDay gives 1 and equal days fall back to sortIdDESC, which is probably already the id tiebreak used elsewhere in this comparer. Using it keeps the order deterministic rather than inventing a new key. A test should check that swapping the arguments flips the sign, that a larger count sorts after a smaller one, and that equal count and day are ordered by id.